Several tests prepare the same saved state by hand: a fresh PlayerPrefs file with a best score and sometimes a player name, which is then saved. The copies make the tests longer than they need to be and let them drift apart. Each test should be able to state in one place which score and name it starts with.

Today the boot test, the leaderboard helper ToLeaderboard and two play tests all repeat the same steps. Each one calls TestGame.NewPrefs, points PlayerPrefs.FilePath at the result, sets "BestScore" and sometimes "Player", saves, and then passes the path to TestGame.Start, ToMenu or ToPlayground. The play tests skip the player name while the boot and leaderboard tests set it. So the shared setup has to treat the name as optional and write the "Player" key only when a name is given. It must not write an empty or null string, because that would change what those play tests start from.

A shared static in TestGame that returns the prefs path fits best, since the Start, ToMenu and ToPlayground entry points already take a path. Folding the prefs work into those entry points would be more work for no gain. Every test that sets up prefs by hand moves to the new helper. The existing assertions already cover the menu's saved score and the record-message behaviour, so passing tests show that the setup is unchanged.